In the building-object category control, each row has six radio buttons for categories 1 to 6. Two things go wrong. When the control is first shown, no button is checked, even if a category is already stored for that row. When a user switches a row from one category to another, the new choice can be lost: the newly clicked button ends up unchecked and its value is not kept. The control should show the stored category as soon as it appears. Switching category should keep the new one and clear the old one, both in this row and in the other rows.

Right now the constructor only subscribes Odswiez to MojeDane.OdswiezTo. Nothing fills the buttons from ObiektBudowlany until some other part of the app raises that event, so a freshly created control looks empty even when kat_1..kat_6 already hold a 1. Each radioButtonKatN_CheckedChanged handler writes 1 or 0 to its own kat_N field and then always calls wyzerujPozostale, which starts a refresh.

The lost selection comes from the order of events. When the user checks a different button in the same control, the previously checked sibling is unchecked first, and its handler runs before the new button's handler. That handler stores 0, which is correct, but it also calls wyzerujPozostale. The refresh that follows calls Odswiez here while the new kat_N is still 0, so the new button gets unchecked before its own handler can store 1.

I plan to call wyzerujPozostale only from the handler whose button has just become checked. Unchecking still writes 0, so the old category in this row is still cleared. Only the newly checked button triggers clearing the other rows and the refresh, and by then both fields of this row hold their final values. I also want to call Odswiez once at the end of the constructor, after the subscription, so the stored category shows straight away.

I considered a re-entrancy flag that blocks handlers during a refresh, but gating on Checked is smaller and keeps each handler's own write unchanged. One thing still needs a look: when the constructor's Odswiez checks a button, that button's handler will run, store the same 1, and call wyzerujPozostale. I need to confirm this is harmless when the stored data is already consistent and does not clear another row's valid category. A test should cover three cases: open a control for a row with a stored category and check that its button is checked; switch within a row and check that the new kat field is 1, the old one is 0, and the new button stays checked; and check that other rows lose the chosen category.